The database connector's internal names no longer match what the code does, and that makes the pooling and write-lock logic hard to follow. A flag called "locked" actually means the read pool has been prepared. A method named as if it marks a connection returned really closes it. "Enqueue" pushes onto a stack, and the write connection's class and its release method have names that do not say what they are or do.

Please rename these so the names describe the behaviour. Also fix the misspelled public UpdataAccountRecord and the other unclear local names nearby. Nothing should behave differently.

The connector keeps a stack of read-only connections. A boolean named _readConnectionLocked is set to true once the pool has been prepared. After that, checkouts are allowed and returned connections go back to the stack. Closing the pool pops every pooled connection, sets the flag to false and pulses all waiters. A checkout on an unprepared pool throws InvalidOperationException. None of this is about a lock, so every time I read the flag I have to translate it into "prepared". I am renaming it _readConnectionsPrepared, to match the PrepareReadConnections method that the exception message already tells callers to use.

ReadConnection overrides Dispose. A normal Dispose hands the connection back to the connector. Only when _disposing is set does the override reach base.Dispose and really close the handle. The method that sets _disposing is called MarkReturned, which says the opposite of what it does: it destroys the connection. I am calling it Destroy. The connector's Enqueue has the same problem. It pushes onto a Stack, not a queue, and when the pool is closed or already at _maxConnectionPoolSize it destroys the connection instead of keeping it. ReturnToPool describes that better than Enqueue, and the comments that mention these methods need to change with them.

On the write side, ExpiringConnection is the only connection opened with default, writable flags. It is created under WriteConnectionLocker and released through ReleaseWriteConnection, which disposes it for real before freeing the lock. The "Expiring" in the name is unclear. The class carries a _createdAt timestamp, but what callers care about is that this is the write connection. So it becomes WriteConnection, and its MarkCancelled becomes Destroy, since it does the same thing as the read-side method: set _disposing, then Dispose. The two classes can share the method name because each defines its own. The logger's type argument and the constructor change along with the class name.

I am deliberately not changing any logic while doing this. I keep the pool condition (prepared and Count strictly below the max), the Pulse versus PulseAll choices, and the try/finally ordering in ReleaseWriteConnection. That keeps the change reviewable as a pure rename. ExpiringConnection and the other renamed members are internal or private, but other code in the assembly may still reference them, so I need a project-wide search before I rename.

The same cleanup covers a few nearby names. UpdataAccountRecord on MainDatabase is public and misspelled, so its caller in the account re-authorization flow has to switch to UpdateAccountRecord. In the same class, the singleton field _previousInstance becomes _instance. I am not fixing that accessor's lack of thread safety, which its comment already notes; that is out of scope here. In GmailDatabase, the cache key is the account key, not a file name, so the local "filename" becomes accountKey and the constructor parameter becomes dataFilePath. The typo objentType and the vague "back" in the WHERE builder get clearer names too.

Because behaviour should be identical, the tests should pin down the existing contract rather than anything new. Checking out before preparation throws. A connection disposed while the pool is prepared and under the limit is reused by the next checkout. One disposed after the pool is closed, or when the pool is full, is actually closed. Closing the pool wakes blocked waiters, which then get the exception. A second write request waits until the first write connection has been destroyed. Finally, the project must build with every reference to the old names updated.